The image resource accessors carry only numbered names such as GetBitmap10 and GetBitmap19. In the grid mosaic styler's constructor, eighteen tile positions are mapped to those numbers, and the other resource users are just as opaque. Nobody can tell which bitmap belongs to which tile or UI element without opening the images. Mistakes, such as a swapped corner tile, are easy to make and hard to spot in review. I want every accessor to be named after what its image depicts, and every caller updated to match. Rendering must not change.

At present the GridMosaicStyler constructor scales the tile size up from mosaic_size by a factor of about 1.6. It then fills a dictionary keyed by TilePosition, calling LoadTile once for each of the eighteen positions. Each call takes a bitmap from an ImageResources accessor whose name is only a number. TopLeft reads GetBitmap10, Top reads GetBitmap20, VerticalEvenLeft reads GetBitmap11, Center reads GetBitmap18, Common reads GetBitmap19, and so on. The numbers do not follow the enum order. Top, TopRight and the horizontal tiles use 20 through 27, TopLeft uses 10, and the vertical, bottom, center and common tiles use 11 through 19. Because the order is scrambled, it is hard to check by eye that each position gets the right image.

The real fix is in ImageResources itself. Each accessor fetches its object from the resource manager through a resolved string id and casts it to Bitmap. Those bodies stay as they are. Only the method names change, so each name says what the bitmap is for. For the grid tiles, the clearest choice is to build the name from the TilePosition it serves, such as GetGridTileTopLeft and GetGridTileHorizontalOddCenter. That way the constructor reads as a direct, checkable mapping, and any mismatch stands out at once.

I could instead build the dictionary by looping over TilePosition and looking images up by name. That would depend on resource names lining up with enum names, and would move the error from compile time to run time. Another option is to keep the numbered methods and add comments. Comments drift, and every other caller would stay opaque. Plain renaming is mechanical, easy to review, and any missed call site fails to compile.

The important part is keeping the mapping exact. Each new name must go on the accessor that already feeds that position, so GetBitmap10 becomes GetGridTileTopLeft and GetBitmap11 becomes GetGridTileVerticalEvenLeft. I will pair every old number with its position from the existing constructor before renaming. Any swap would change the picture silently while still compiling. The dictionary's initial capacity of 14 sits below the eighteen entries stored. It affects only preallocation, not behaviour, and I am leaving it as it is.

Other callers have to move at the same time. PieceStylerBase loads its overlay from GetBitmap05, which becomes GetPieceOverlay. The group box control uses GetBitmap01 (frame). The share form uses GetBitmap02 (background), GetBitmap04 (Facebook) and GetBitmap40 (Twitter). The about dialog uses GetBitmap29, and the tab definitions in the configuration dialog and the test dialog use GetBitmap28 (tab icon). Designer files call these directly, so each one needs editing by hand. I still need to check for any remaining accessors and references that are not covered yet, and confirm that no reflection or string lookup uses the old method names.

To test this, the build should succeed with no remaining GetBitmapNN references. A rendering test should draw a piece with GridMosaicStyler before and after the rename, at the same mosaic size, and compare the output pixel for pixel. A simpler check compares, for each TilePosition, the bitmap loaded now with the one the old numbered accessor returned. Either check will catch a tile that ended up in the wrong position.